Resizing or moving a symbol with its trackers can push an edge past the allowed range. The limit only takes effect once an edge is already at or beyond the boundary, so one fast mouse movement can carry the left, top, right or bottom edge outside the range before anything stops it. Edges should stop exactly at the range boundary however large the drag step is. Also, the tracker positions whose value includes the `a` coordinate should no longer be painted as grab handles.

In the paint handler I loop over every value of TrackerPosCoordinate and call DrawTracker for each one. I want to skip any position whose value contains all the bits of TrackerCoordinate.a, so I test for that mask before drawing. That relies on the position values being bit combinations of TrackerCoordinate, which the cast-and-mask already assumes. What `a` means exactly is unclear from the name. Hit-testing and drag handling for those positions probably stay as they are, but they still need a look.

The real bug is in the clamping for each axis. Today, leftward motion is cut back only when nx + _BorderSize is already <= rectRange.Left. Top works the same way against ny. For right and bottom, the check is Right/Bottom - _BorderSize + 1 >= the range edge. All four checks look at the current position, not where the edge will end up. If the edge sits a few pixels inside the range and the mouse jumps far, diff_X or diff_Y passes through unchanged and the edge lands outside. On the next move it gets snapped back, or stays out. The fix is to test the projected position: current edge plus the diff, compared strictly against the range edge. The assignment that follows already sets the diff to the exact distance to the boundary, so I keep it as it is. That also drops the odd +1 offset on right and bottom.

With strict comparisons, landing exactly on the boundary is allowed. A diff that would overshoot becomes exactly the remaining distance. If an edge is somehow already outside, that distance pulls it back in. A test should drag each edge by a step larger than its gap to the range and check that it ends exactly on the boundary. It should also check that a step landing exactly on the boundary is left unchanged.